The LandXML import and export code is full of redundant casts. Elements already typed as LandXmlDataElement are cast to that type again before GetValue or SetValue. Notifications are cast to IUserNotification before being added. These casts add noise and hide what the code does. Remove them without changing behaviour.

In the import class, the notification helper builds a CalculationUserNotification and casts it to IUserNotification before adding it to NotificationList. The element setup reads the "name" attribute by casting m_el to LandXmlDataElement before calling GetValue. The sibling importers and exporters repeat the same pattern on LandXmlElement and LandXmlDomElement. The outfall exporter also has a needless cast of an IField to IField. These casts compile to nothing useful. I should still confirm in the project that m_el and the other members are declared as LandXmlDataElement or a subtype. I should also confirm that CalculationUserNotification implements IUserNotification, so the list accepts it directly.

I'm only dropping casts, not adding helpers or changing member types. That keeps overload resolution and runtime behaviour as they are. The value casts such as (string), (double) and (int) on GetValue results stay, because they convert from object. One thing to check is that no GetValue or SetValue overload on a derived type gets picked differently once the cast is gone. Existing import and export round-trip tests should pass unchanged.